The ubigeo selection form does not work as it should. Its cascading country → department → province → district combos get their data through `cNUbigeo`, but the ubigeo lookups are meant to be called on the `CNUbigeo` class itself. Picking a country, department or province should fill the next combo from those lookups, with the same codes and the same display and value members as now, so users can finish choosing an ubigeo.

The form has three handlers, and each rebuilds one combo. The department handler reads the country code. The province handler reads country and department. The district handler reads country, department and province. Each trims `Convert.ToString(...SelectedValue)`, so a null selection becomes "" and the query runs with an empty code instead of throwing. The handler then calls `mpObtenerDepartamentos`, `mpObtenerProvincias` or `mpObtenerDistritos` through `cNUbigeo` and binds the result to `DescBus`/`CodBus` or `DescDis`/`CodDis`. The fault is in who receives the call. `cNUbigeo` reads like an instance of the business class. The lookups are probably static members of `CNUbigeo` and need no per-form state, so calling them through that lowercase name either fails to resolve or depends on an object the form doesn't need.

I could declare and construct a `CNUbigeo` field in the form. But that keeps an instance around just to reach what are probably static methods. Calling `CNUbigeo.` directly at the three sites is smaller and matches how the class is meant to be used. Everything else in each handler stays as it is: the empty-code fallback, the argument order and the bindings. I still need to check whether `CNUbigeo` really exposes these three as static, and whether any other reference to `cNUbigeo` remains in the form. A test should select a country and check that departments load, then do the same for provinces and districts. It should also confirm that a combo with no selection still queries with "" instead of throwing.